The sparse LU basis class no longer lines up with the rest of the solver. The simplex solver it is built from is now the dual simplex solver, with readable member names for the row count, the column array, the basis size, the pivot threshold and the refactorization limits. This class still uses the old names and types, so it does not compile. While bringing it up to date, the eta update has to store the update vector's actual numeric values. Today it stores the row indices in their place, which corrupts every FTRAN/BTRAN that goes through the eta file.

Today the class takes a QGB in its constructor and sizes `_vectorY` from `program.RG`. It reads the basis size through `HB` on the other basis and reaches into the solver through `aqp.RG` and `aqp.ati`. It keeps its own state in short-named members: `Z` for the singular-factorization count, `JB` for the refactorization period and `IB` for the update count. The surrounding code has moved on. The solver is now `DualSimplexSolver`, with `RowCount` and `columns`. The basis exposes `BasisSize`, and the linear program limits are named `ThresholdLow` and `ThresholdHigh`. So I need to rename the uses here and retype the constructor. Nothing about the algorithm changes.

The mapping has to be exact. `Z` becomes `singularFactorizations` and `JB` becomes `RefactorizationFrequency`. The property form of `IB`, read in the singular handler and compared in the eta-add method, becomes `UpdateCount`. The method call `IB(initialValue + delta)` stays as it is. I have to keep the two apart, because mixing up the property and the setter method would be easy. The decomposition's `RG = 10` for very sparse bases becomes `PivotThreshold = 10`, and the vector's `PermuteInPlace` becomes `Permute`. I still need to check that `Permute(..., true)` keeps the in-place semantics the solve relies on. I also make the class `partial`, so other members of the basis can sit beside it.

The real defect is in the eta update. It takes the sparse part of the update vector, `part`, and copies `part.O` from offset `part.Z` into `_vectorIndex`. Then it copies `part.O` again into `_vectorValue`. `part.O` is the index array, and `Values` holds the numbers. `Array.Copy` widens int to double without complaint, so nothing fails. The eta column just ends up with row numbers as its entries, and every later solve through the eta file is wrong until the next refactorization. The fix is to copy from `part.Values`, keeping the same start offset and count. The negation loop that follows works on `_vectorValue`, so it then acts on real values.

I am not restructuring anything else. The code already shows the design I want to keep. On a singular refactorization I raise the count and return early, leaving the transpose, the period and the eta reset in their earlier state. In the other path `CB`, the count raises the period cut by `RefactorizationFrequency / (1 + singularFactorizations)`, and the update count moves up by the same amount. The period formula still takes `Math.Min` against 1800 and divides by `1 + Math.Min(10, singularFactorizations + 1) / 2`. The eta matrix is still allocated with room for the period + 2 columns. The early `return true` once `UpdateCount >= RefactorizationFrequency` stays, so no column is stored past the period.

One edge case matters. `O(WFB)` resizes `_vectorY` to the new basis size, and that has to use `BasisSize` now. If it sized by anything else, the sparse solve would index past the end. `BasisToSparse` sums `columns[HB(i)].NonzeroCount` over `RowCount` entries to size storage, then copies the same columns in. The count and the copy have to read the same array, or the storage is undersized.

A test should check that after an eta update the stored values equal the update vector's nonzero values, and are not its indices. Reconstructing the basis through FTRAN with one or two eta columns is the easiest way to see it. It should also check the period shrink. With a period of 120 and the singular count going from 1 to 2, delta is 40, so the period becomes 80 and the update count rises by 40. Finally, a test should check that an eta add at or beyond the period returns true without storing the column.